In the event dispatcher's AddListener, RemoveListener and SendEvent, each call allocates a fresh list just to receive an out parameter from the dictionary lookup, and then throws it away. This makes needless garbage on every event send in a Unity game. Remove the wasted allocation without changing behavior.

Each of AddListener, RemoveListener and SendEvent starts with a local delegateEvents set to a new List<EventDelegate>, and then passes it to events.TryGetValue as an out argument. TryGetValue always overwrites an out parameter: with the stored list, or with null when the key is missing. So the list made up front is never used. The comment in AddListener says the fresh list is kept for an unregistered type, and that is wrong. SendEvent probably runs often, so the cost is repeated small allocations and GC pressure for no gain.

The fix is to declare the local without an initializer and let TryGetValue assign it. The code already branches on the result of TryGetValue, so null never reaches the bodies I am leaving alone. I am deleting the misleading comment rather than rewording it. The same cleanup is going into other files: redundant casts on GetComponent, "(T)null" locals, and single-use index variables. A test should check that adding, removing and sending still work for both registered and unregistered event types.